The JSON-loading code in DataManager casts each node's Count to int in every loop header before comparing it with the index. This appears in the upgrade price, weapon, costume, stage-jump price and secret/ghost/flamewall settings loaders. The casts look unnecessary, clutter the loops, and suggest to readers that Count might be some other numeric type. I'd like these loop bounds cleaned up so they read plainly and consistently. Loading behaviour must not change at all: the same entries should be read, in the same order, into the same lists.

Every list-shaped section of the data file is read the same way. The code fetches a node from jsonNode, or from a sub-node such as node[i]["passive"], and walks it with an index loop bounded by (int)node.Count. Each element is then read by index with a string cast or AsInt. This covers UpgradePrice, SPWeaponData and its passive list, CostumeData and its passive list, stageJumpPrice, and the six arrays behind _secretHp, _secretReviveSec, _ghostReviveSec, _hellfireHP, _hellfireHPSecRegen and _hellfireReviveSec. The loop bodies are fine. The only thing that stands out is the explicit cast in the condition.

The cast is probably redundant. Count on the JSON node type most likely already returns int, which would make (int) a no-op that the IDE may flag. Even if Count were another integral type, the loop variable is an int and C# would handle the comparison with ordinary numeric rules. I still need to confirm the declared type of Count on the JSON node class before dropping the casts. If it turned out to be something like a long or a user-defined type, removing the cast would change how the comparison compiles, and I would need to rethink this. Assuming it is int, dropping the cast changes nothing in the compiled comparison.

I'm choosing the narrowest edit: remove the cast and keep everything else as it is. The index loops stay, and so do the node3 through node8 locals and the per-element casts like (string)node[i]["id"] and AsInt. Those element conversions are not redundant. They convert a JSON node into a value, and removing them would change behaviour. I could also turn these loops into foreach over the node's children, or pull the repeated "read an int array into a list" blocks into a helper. But the task only asks for cleanup with identical behaviour, and an iterator or helper brings its own ordering and null semantics that I would have to check. So I'll stay at the level of the loop headers.

On edge cases, an empty or missing array still yields a Count of zero, or whatever the node type reports for a missing key. The loop still runs zero times in that case, exactly as before, because the comparison is unchanged. Nested passive loops use j against node3.Count, and the outer variable named node3 in the UpgradePrice loader is a separate local in a different method, so nothing is shadowed or reused differently. I should search the rest of the file and project for any other (int)...Count patterns on JSON nodes. A partial cleanup would leave the inconsistency the task complains about.

Nothing outside these loaders should need to change, since no signatures or fields are touched. For verification, the useful check is that the project compiles cleanly with no new warnings. Loading the existing data file should give identical contents, meaning the same counts and values in _weaponData, _costumeData, the upgrade price list and each _gameSettings list. A simple test that loads a known JSON fixture and checks those list lengths and a few values would pin this down. It should also include an empty array case to confirm zero iterations.